The sale invoice grid fails in two ways today. When a bill date or stock type cell is empty, the grid throws a null-reference exception instead of handling the cell. Also, pressing Enter sends the cursor to the discount column rather than the amount column. Empty cells should be handled gracefully, and Enter should move focus to the amount column so data entry flows smoothly.

In the sale invoice grid handlers, the bill date check calls Value.ToString() on the ColBillDate cell, and the stock type check does the same on ColStype. A freshly added or cleared row can hold a null Value, so both calls throw before any validation runs. I'll switch both to Convert.ToString, which gives an empty string for null. For the date, an empty string then goes to GlobalClass.IsDate. If IsDate rejects it, the user gets the existing "Invalied Date" message and the cell is cleared, which is the same path an invalid date already takes. I should probably confirm what IsDate returns for an empty string. For ColStype, null now simply fails the comparison with "1", so no capping is applied.

Separately, when SetEnter is true the handler sets colindx to the ColSDisc column. The wanted next stop is ColAmount, so I'll point it there. Tests should cover a null bill date, a null stock type, and Enter moving the cursor to ColAmount.